If the win lines are hidden and then shown again while no win cycle is running, the next win's lines never appear. Showing after hiding should resume only a cycle that is actually in progress, so later wins still animate. The per-line save array should also follow the real pay-line count instead of being capped at 11.

Today Show ends by setting active to whatever value it is passed. Hiding clears active, which stops the timers so a running cycle pauses. But showing again sets active to true even when drawList is empty, because no cycle is running. The WinLines object then looks active with nothing queued, and it seems the next win's start path probably sees the object as already active and doesn't begin a fresh animation. I'll make showing resume only when drawList.Count > 0, since drawList is empty outside a cycle. That keeps the pause/resume behaviour for a real cycle and leaves the idle case inactive. I prefer this to resetting drawList elsewhere, which could lose a paused cycle's state.

saveValues is a fixed array of 11, which limits pay lines. I'll size it from payLines.Count in the constructor, where payLines is known. A test should hide then show with no win, advance frames, force a small ordinary win, and assert that a WinLine in items is visible by the Choose state.